In the Idaho fee calculation, transferring a vehicle into an intrastate annual trailer fleet wrongly charges a transfer fee. Rental and permanent trailer fleets and logo fleets already pay none, and annual trailer fleets should be exempt the same way so fees are not overcharged.

Right now the transfer-fee branch checks the new carrier's type with StringUtils.equalsIgnoreCaseOr against RENTAL_TRAILER_FLEET, PERMANENT_TRAILER_FLEET and LOGO_FLEET_TYPE. A match falls into an empty block, so no transfer fee applies. Every other intrastate fleet, annual trailer fleets among them, probably reaches the full-fee variant, which is the overcharge. The comment already says trailer and logo fleets pay no transfer fee, so annual trailer fleets simply belong in that same list.

I'll add IntrastateFleetTypes.ANNAUL_TRAILER_FLEET to the existing equalsIgnoreCaseOr call. That is cleaner than a separate condition, and it keeps the case-insensitive match. The constant's spelling is odd, but I'll reference it as it exists and not rename it here, because other code may use it. A test should move a vehicle into an annual trailer fleet and expect no transfer fee. It should also confirm that other intrastate fleets still get the full fee, and that interstate carriers still get the standard fee.